A TFTP download whose image file cannot be opened, for example because another program holds it locked, hangs forever. The download never fails and the window stays in the downloading state. A successful download also does not always bring the reported progress up to full. A connection left signalled by Cancel or a stray request can carry over into the next file, and the helper never releases its wait handles. A locked image should fail the download promptly, and progress should total exactly.

The wait for a file is `transferFinishedEvent.WaitOne()` with no timeout. The comment says only the finished or error callbacks, a name mismatch or Cancel release it. When opening the stream or calling `tftpTransfer.Start` throws, the catch block only logs the error, so nothing ever signals the event. My fix is to call `FinishDownload(false)` in that catch, the same path the error callback takes. I prefer that to adding a timeout to the wait, because a legitimately slow transfer must not be cut off. The comment above the wait should then list the unopenable file as one more way out.

Progress has a subtler fault. `lastPercentBytes` is advanced even when the guarded block that reports progress does not run. The percentage steps skipped that way are lost for good, so the sum handed to `onAddDownloadedProgress` probably falls short of `downloadProgress`. I will move the assignment inside the block, so each report covers everything since the previous one.

`connectionEvent` may still be set from a Cancel or a request for another name when the next file starts. Resetting it where the new file name is recorded drops that stale signal. Both events are disposable, so `Dispose` should release them through the existing named helper, after the TFTP server is torn down so no callback touches them.

Tests should lock an image file and check that the download fails rather than hanging. They should also check that a successful download ends with the client's progress at 10000.